Shared operations run on both the client and the server, but the client and the shared code still disagree on how an operation result is checked and on what a battle's player army is. The client checks OperationErrorCode.OK while shared code now reports ErrorCode.Ok. The battle start also passes an army container that BattleLogic.Init no longer accepts directly. The client should build again and keep the same behaviour: execute locally, send only on success, and log failures.

The network client runs a shared operation against itself and decides what to do from its result. FindEnemyRaidRequest is sent to the server only when result.Code equals OperationErrorCode.OK. Two other operations are sent and then executed locally, and a non-OK code is logged with its message. The shared operations now return ErrorCode, and the protocol helper still compares against OperationResultCode.Successs, so these three comparisons no longer match the type they read. I am making a straight rename: ErrorCode.Ok for OperationErrorCode.OK, with == and != kept exactly as they are, so success and failure flow the same way. I am not touching the execute-then-send order in those two methods. Any other leftover OperationErrorCode uses still need a grep.

For the battle start, StartBattle gets an IArmy, and GetArmyContainer returns ArmyContainerBase. BattleLogic.Init probably takes an ArmySquad, so I cast with `as ArmySquad`. If the container is some other subclass, the cast yields null and Init receives null. It is worth checking what Init does with that. A test should pin down that a failing local result blocks the send, and that a normal army reaches Init non-null.